When source overrides are nested, the source-name property returns the first override pushed instead of the latest, while resetting removes the latest. Queries therefore hit the wrong table. Also, after an update, the record's stored identity keys stay stale, so later updates by key miss the row.

The source-name getter reads tempSourceName[0] while the static list holds anything. The comment next to it says the earliest pushed name wins, because index 0 is read rather than the most recent entry. So with two nested overrides, the inner one never takes effect: the outer name keeps winning until both are popped. The fix is to read the last element, so the list behaves as a stack. I could also change ResetSource to remove index 0, but then the stack would unwind in the wrong order. Because the list is static, this affects every instance. A test should push two names, check that the second is returned, pop once, and check the first, then pop again and get origSourceName.

In the update method, the WHERE clause uses the identity values (KeyRok through KeyNrDok). After Execute, those values still hold the old keys. If the key columns changed, a second update or a delete would match nothing. Calling UpdateIdentity after Execute should refresh them. I still need to check that it copies the current field values. A test should update a key field twice and confirm both writes land.